Nothing in the test suite checks that the Logger's event-log output actually lands in the event log under the source name the caller passes. A failed back-end run should leave a readable entry tagged with its source. That path needs a test so a regression shows up in the suite rather than in production.

Logger.WriteToEventLog takes a StringBuilder message and a source name, and no test exercises it. The neighbouring tests cover IOManager, so this path has no check that the entry is written, or that it carries the right source and text. Writing to the real Windows event log from a unit test would need admin rights and would leave entries behind. Under Mono, though, the MONO_EVENTLOG_TYPE environment variable can point the event log at a local folder of files, so I set it to "local:" plus a temp directory.

After calling WriteToEventLog with "run failed" and source "BackEnd", the test reads the first file under the Application log folder. It asserts that the file contains "Source: BackEnd" and the message text, then cleans up with IOManager.DeleteDirectory. The path is built as dir + "Application", which probably relies on TempDir returning a trailing separator; I still need to check that. The environment variable also stays set for the rest of the process, which other tests may notice.